Creating a new version of a proposal ("Nova Versão") produces a copy that keeps the version number of the version it was made from. Its item lines keep their old version numbers too. The new version and its lines should get the next version numbers, so versions stay distinguishable.

Right now the new-version action clones the latest version, lUltimaVersao, through CloneIXPSimpleObjectHelper.Clone<Proposta>. It then sets VersaoStatus to Parcial, UltimaVersao to true and Contrato to false. Because the clone copies every field, VersaoNumero on the Proposta and on each ItemOBJ under its Itens still holds the source's value. Two versions end up with the same number.

I'll set the proposal's number explicitly to lUltimaVersao.VersaoNumero + 1. I don't want to increment the cloned value, because that would tie it to what the clone happened to copy. For the lines I'll walk Itens and each item's OBJs and increment each ItemOBJ.VersaoNumero in place. Lines might not all share the proposal's number, so each one moves up from its own value. This assumes the clone deep-copies Itens and OBJs, which still needs a check. The new proposal tests should confirm that after "Nova Versão" the proposal number is the source's plus one and every OBJ line is bumped once, not twice.